The PostgreSQL provider maps several logical column types to the wrong Npgsql types. DATETIME parameters lose their time of day. DECIMAL goes to money, and booleans go to bit. SqlCastVarchar also ignores the requested length. Values should round-trip faithfully, and casts should truncate to the given length.

The type-mapping switch in PgSqlProvider sends DATETIME into the same branch as DATE, so it becomes NpgsqlDbType.Date and any time component is dropped. DECIMAL maps to Money, which is a locale-dependent currency type with fixed precision; probably that is why a value like 3.125 is not safe against rounding. BOOL and BOOLEAN map to Bit, which does not fit boolean columns. I'll give each its natural PostgreSQL counterpart: Timestamp, Numeric and Boolean. DATE stays Date, and the default stays Varchar. SqlCastVarchar takes a len argument but emits a bare "as varchar", so nothing is truncated. I'll include the length in the cast.

The provider test needs updating to match. Its table uses timestamp, numeric and a boolean column. It should insert a DateTime that has a time part, a three-decimal value and true, then read all of them back unchanged. The cast test should check that casting 'hello' with length 2 yields "he".